This file's using block still imports several namespaces it no longer needs, left over from the broader move of the CraftSystem code to the Talmerex.VisualGuard.Security namespaces. The stale imports are noise and may not resolve consistently. The file should import only what it actually uses and should keep compiling.

Right now the file imports Authentication.Forms, CraftSystem.Authentication, CraftSystem.EventLogs, CraftSystem.UserProfile and Repository.Role alongside the namespaces it really relies on. Those five look like leftovers. Several of the surrounding files are being moved from Talmerex.MelviBex.Security to Talmerex.VisualGuard.Security, and most are having their import lists trimmed, so this file should get the same treatment. I'll drop those five and keep the rest, including Authentication, CraftSystem.Controller, Repository.Principal, Role and UserProfile.

I'm only removing imports, not rewriting type references. So the thing to check is that no type in the file resolves solely through one of the dropped namespaces. Extension methods need care here, because nothing in the code names the namespace they come from. The same goes for a type name that exists in both UserProfile and CraftSystem.UserProfile, or in Role and Repository.Role: removing one import can silently switch which type binds. A clean build of the project is the real check. No behavioural test applies, beyond the existing tests still passing.